The effect pool's public flag `IsGameOver` is misleading. It is only true while `DespawnAll` is running, not for the whole game-over state. Rename it so that code reading it sees that it marks a bulk despawn in progress and not that the game has ended.

In a3EffectPool, the static `IsGameOver` is set to true at the start of `DespawnAll`. It stays true while the "Effect" pool is looked up and, if found, `pool.DespawnAll()` runs, and it goes back to false at the end. So it is a transient guard whose scope is the bulk despawn. The name suggests a persistent game state, and a reader could wrongly check it after game over. I'm renaming it to `IsDespawningAll`, which matches the method that owns it. I'm not redesigning it into something like a scoped callback, because the set/reset pattern already works and only the name misleads.

Nothing else in this file reads the flag, but other scripts probably check it, most likely effect despawn handlers skipping work during a bulk clear. Since it is public, every reference has to be renamed too, and the build will show whether any are left. A test should check that the flag is true inside despawn callbacks during `DespawnAll` and false after it returns, including when the "Effect" pool does not exist.